Every menu and HUD screen sets up its camera for a fixed 1280 by 720 size. On displays whose viewport differs from that, menus are laid out and zoomed wrongly. The screens should follow the game's actual viewport size so that layout stays correct at any resolution.

Today this screen's constructor hard-codes CameraWidth, CameraHeight, PlayfieldWidth and PlayfieldHeight to 1280 and 720, under an "HD TV" comment. It then calls Reset and zooms. The same four literals are repeated in the start screen, the quit confirmation, the HUD-scaled screens and others. So any display that is not 720p gets a camera that disagrees with the real viewport. I want one source of truth on Game1, viewportWidth and viewportHeight. Every screen should read from it instead of carrying its own constants. Keeping camera and playfield equal preserves the current behaviour, where Zoom (the HUD scale) is the only transform left after Reset. That keeps 1280x720 output unchanged.

Game1 has to expose those values and set them before any screen is built. Otherwise the cameras get zero sizes. I still need to check that. Screens inside GameStateManagement sometimes need the FannyGranny qualifier. While I'm here, I'll rename the trial message's misleading loadingScreen local to trialMessageBox. A test should build a screen at a non-720p viewport and check that the camera dimensions match it.